The outline tree should remember which nodes are expanded only when the user turns on the "save structure" toggle. Nothing currently pins this down. Add a test that checks three things. Expansion is not recorded while the toggle is off. Once it is on, expanding a node counts as a modification. The recorded state is restored when a book is reopened.

The tree already carries an IsOpened flag on each MyNode. UpdateIsOpen runs before a book is saved and probably copies the expansion state into that flag, but only when the chSaveStructure toggle is checked. ExtractOpened runs after a book is opened and probably expands the nodes whose flag is set. I am not changing that logic, only writing a test for the whole round trip, so the steps mirror what the save and open paths do. I collapse everything, expand "Часть I" with the Right key, and call UpdateIsOpen with the toggle off; no node should come out as opened. Then I click chSaveStructure, select "Глава 1" and expand it. The _changes counter should grow, since toggling expansion now alters saved data and the book has to count as modified. After UpdateIsOpen, both "Часть I" and "Глава 1" should be reported as opened, in tree order.

For the restore step I collapse all again and call ExtractOpened, then compare the expanded nodes. Leaf nodes may report IsExpanded, so I only count nodes that have children; otherwise the expected string would depend on how leaves behave and not on what was restored.